In the Senate debug window's representatives list, the loop over councils turns GUI.enabled off for an empty council before it knows whether that council gets a row at all. It then has to switch it back on when it skips the council. That ordering is fragile and hard to follow. Councils without a colonized star system owner should simply be skipped, and the greying-out logic should apply only to rows that are actually drawn.

Right now each council in agency.Councils first disables GUI.enabled when RepresentativesCount is 0. Only afterwards does the loop cast council.Owner to ColonizedStarSystem. If that cast yields null, it has to restore GUI.enabled to true before continuing. Otherwise a disabled state would leak into the next row. The behaviour is correct, but only because of that compensating reset, and anyone who adds another early exit would need to remember it.

I'll move the owner check to the top of the loop body, so a council that isn't a colonized star system is skipped before any GUI state is touched. The extra reset then disappears. The greyed-out branch now runs only for councils that really produce a toggle row. The existing comment says GUI.enabled is restored after each drawn row, so that still covers cleanup. A check worth making: a non-colonized council with zero representatives, followed by a normal council, must leave the second row enabled.